InGamingControl no longer builds against the current loading-frame, camera and match-state APIs, so the race scene cannot compile. Its calls should match those APIs again while keeping the same behaviour. The loading frame still closes when the scene is not an auto-transition one. The pre-acceleration camera trigger still fires. Memory and FPS samples are still recorded only for the pre-race and racing part of a match.

Three call sites in InGamingControl no longer match what they call. HideLoadingFrame is called with no arguments, but it probably now takes a bool. I'll pass false, since this branch handles the case where the scene does not close the frame itself. The TriggerPreAcc message refers to CameraFMS.eCameraFMSMessageID unqualified. That type lives in the GALSATIX namespace, which this class doesn't import. I'll fully qualify it as GALSATIX.CameraFMS rather than add a using directive. A using here could collide with other names, such as the SceneManager ambiguity other files are fixing by qualifying UnityEngine.SceneManagement.

The memory-recording window is bounded by MatchState_Countdown and MatchState_Racing, and those names no longer exist. The nearest equivalents are MatchState_Prepare and MatchState_Playing. The comment says the check relies on enum order, so I still need to confirm that Prepare comes before Playing and that only in-race states fall between them. Otherwise the >= / <= range would silently record the wrong phases. This is a compile-level fix, so the main check is a clean build. A quick in-game check would also help: samples should start at the prepare phase and stop after playing ends, the loading frame should hide, and the pre-acc camera trigger should still fire after the start animation.